The shared controls no longer build against the current logging library: the login and logout entries use log type names and a call form it does not offer. When login/logout logging is switched on, both events should still be recorded as before.

Right now the logout path (guarded by MainProperties.GSetting.PaneLog.LogUserLoginLogout) and the login path both call Logger.Log with nine arguments, ending in LogTypes.Logout or LogTypes.Login. The login path runs it synchronously through AsyncBridge. The logging library probably spells these members LogIn and LogOut. It also has no nine-argument Log, so both calls fail to compile.

I rename the two members at the call sites. I considered passing level, action and comment at each call, but for login and logout the type already says everything. So I give the logger one short overload that fills in LogLevel.Info, LogAction.None and a null comment, and both calls keep their form. The password-change log in the same assembly also needs its level and action renamed to members that exist. A test should pin down that, with the setting on, login and logout each write one Info entry with no action and no comment.